When the frmKZMB form closes while a status poll is in progress, the polling timer can switch itself back on afterward. It then keeps firing against a closed form. Closing the form should reliably stop status polling and release the timer.

Right now the elapsed handler for getStatusTimer (600 ms) does its status read inside a try/catch with an empty catch. At the end it sets getStatusTimer.Enabled = true, probably because it disables the timer on entry so that ticks cannot overlap. frmKZMB_FormClosing sets Enabled = false. System.Timers.Timer fires on a thread-pool thread, so the two can race. If the form closes while a tick is running, the handler re-enables the timer after FormClosing has stopped it, and polling keeps going against a disposed form.

My plan is a private lock object plus a closing flag. FormClosing takes the lock, sets the flag, disables the timer and disposes it. The handler only re-enables under the same lock, and only when the flag is clear. Just reordering calls or disposing without a flag would leave the window open. A tick already in flight may still finish its read, so it's worth checking what it touches on the form. A test should close the form in the middle of a tick and confirm that no further ticks happen.